The save/load code for the last played level is hard to read. In LastLevelData, the counts read from the data store are held in cryptic locals named bc, sc and hc, and some values go through throwaway temporaries for no reason. The same is true in the nearby Player, perk, notification and level code. I want these locals renamed to say what they hold and the needless temporaries removed, so the persistence code is easier to maintain. Behaviour must stay exactly the same.

In LastLevelData the load path first reads the complete flag. It then reads three counts under the BC, SC and HC suffixes and uses them as loop bounds to pull indexed keys. The bonus words come from "bonus" + i, the solved word ids from "solve" + i, and the hinted cells from "hint" + i, which are converted through CellConvertor. The counts live in locals called bc, sc and hc, and a reader has to map each one back to its key suffix. I'll name them bonusCount, solvedCount and hintedCount. That also lines up with the bonusCount and solvedCount names Player already uses when it reads the same kind of data. The solve loop puts the loaded value into a local called data and then adds it; I'll add it directly. Populate(LevelType) stores the result of GetLevel(Number) in lvl and then passes it on; I'll pass the call straight through instead.

This is purely a rename and inline, so the storage key strings, the default values, the casts and the loop bounds (i below the count) must stay untouched. The LevelType argument is still unused, and I'm leaving it that way rather than folding it into this work. The same cleanup carries into Player, PerkManager, ProgressGiftManager, NotificationManager and Level, where it means local, parameter and private field renames and inlined temporaries. One exception: the channel id string "Chanel " keeps its spelling, because existing channels are looked up by that id. A test should load a stored level with a few bonus, solved and hinted entries, confirm the lists come back the same as before, and confirm that counts of zero give empty lists.